The header comment on MWControlHandlerFactory calls it a "page handler factory", but the class handles user controls. Inside GetType, the reflection locals have vague names: urlPath and upcType actually hold Type objects. The comment in the try block also talks about "delegates" when what it keeps is MethodInfo references. This misleads anyone reading the fallback logic. The comments and names should describe accurately what the code does, with no change in behaviour.

GetType creates a throwaway System.Web.UI.Page and uses its assembly to look up two internal types by name, System.Web.Util.UrlPath and System.Web.UI.UserControlParser. From those it pulls the non-public static methods Combine and GetCompiledUserControlType. Any exception lands in the catch and, per the comment, the code falls back to LoadControl. The variable urlPath reads like a path string even though it is a Type. upcType is an abbreviation you have to decode. The comment says "delegates" when the values are MethodInfo instances. The class header also calls this a page handler factory, which it is not.

I'm keeping this to renames and comment wording only. Restructuring the reflection, caching the MethodInfo lookups, or tightening the bare catch would all be reasonable, but they change behaviour or risk it, and they belong in a separate change. The locals are scoped to this method, so renaming urlPath to urlPathType and upcType to userControlParserType can't affect other code. I still need to check any uses later in the method so nothing refers to the old names. combine and getCompiledUserControlType keep their names because they already say what they hold. No new test is needed. The existing behaviour should stay identical, including the LoadControl fallback when either internal type can't be found. Building and running whatever covers this factory is enough.